A port constant that names a scene object by path can only reach a component by its type. There is no way to name a particular component the way the Inspector shows a component reference, "Name Text (Text)". So binding a view to a plain Text currently needs an extra node, such as going through an InputField. Scripts should be able to name that component directly.

Today FindSceneObject looks up the path under the host's transform first, then through GameObject.Find. For a component type it returns the component of that type on the object it finds. A constant like "Name Text (Text)" matches no object, so it resolves to null. That is why the binding test builds an InputField and routes its textComponent through an InputFieldGetTextComponent node just to get a Text into the view port. I plan to keep the plain path lookup first, so an object whose name really ends in a parenthesised suffix still resolves as before. Only when that lookup fails, and the string contains " (" at a position past 0 and ends in ")", do I split at the last " (". The left part is the object path and the inner part is the class, matched by short or full type name among the owner's components. The result still has to fit the port type, otherwise it is null. I will pull the host-then-scene lookup into one helper so both paths share it.

The constants format comment needs to mention the "path (Class)" form. The test should drop the InputField and its get-text node, pass "Name Text (Text)" as the view port constant on ViewBindDataNode, and assert that choosing "Bea" sets the label's text.